The window-fitting code that shrinks the form when the scroll area is larger than the image uses the cryptic locals `d` and `e`. This makes it hard to read, and `e` is easy to confuse with an event argument. Give them descriptive names without changing how the window is sized.

Right now the code takes the difference between panel2's client width and height and panel1's size. It stores these in `d` and `e`. If the scroll area is wider than the image, it subtracts `d` from the form width and resizes the status bar panel to the new client width. If it is taller, it subtracts `e` from the height. The logic is fine, but the names say nothing, and `e` usually means an event argument in WinForms handlers. I'll rename them to `extraWidth` and `extraHeight`, which match the nearby comment about the "difference". The alternative would be to drop the locals and inline the subtraction. That would repeat the panel arithmetic inside each branch, so I'm keeping the locals.

Nothing else in this method needs to change. The conditions still compare client size against panel1, so a scroll area the same size as the image or smaller still leaves the form alone, and the window is never grown. The same tidy-up is happening in the viewer's scroll and zoom code. A test should check that the resulting form width, height and status-bar panel width are unchanged for both an oversized and an undersized scroll area.